The WMI selection form tears itself down and clears its shared instance while it is still handling FormClosing. A handler that cancels the close, or later closing logic, can then meet a disposed form, or the close can be vetoed after the singleton is already gone. Cleanup should run only once the form has really closed.

Right now fWMISel_FormClosing is wired to FormClosing. It calls base.Dispose() and then clears the shared reference, so the next request builds a fresh instance. FormClosing is raised before the close is final, and its FormClosingEventArgs can be cancelled. Disposing there means the form is destroyed even when something else wants it to stay open, and WinForms still has closing work to do on a form we already disposed. FormClosed is raised after the close is committed, so I move the teardown into that event. I rename the handler to fWMISel_FormClosed, switch its argument to FormClosedEventArgs, and change the wiring in the designer-style setup to FormClosed with a FormClosedEventHandler.

This matches what I'm doing to fDBUtil. In fLinks I keep an empty FormClosing handler and put the cleanup in a separate FormClosed handler. A test should check two things. First, after the WMI form closes, asking for the form again gives a new, usable instance. Second, if a close is cancelled, the form and its shared reference are left untouched.